When the server closes the connection, or the socket fails while reading, the client's receive loop does not react properly. The game should notice the dropped connection and report it to the main thread as a disconnect or failure, so the player is not left hanging.

Right now the BeginReceive callback calls _client.EndReceive, hands the bytes to OnReciveEvent, and then immediately calls asynRecive again. A read of zero bytes means the peer closed the connection, yet the code passes an empty chunk on and posts another receive. That probably spins on the closed socket and never tells anyone. An exception inside the callback, such as from EndReceive on a reset or disposed socket, runs on a worker thread outside the try around BeginReceive, so nothing catches it.

I'll put a try around the callback body. On a zero-length read I'll send GameSocketDisconnectSuccess through toMainThreadCallEvent and stop the loop. On an exception I'll send GameSocketConnectFail. Both go through the existing main-thread hop, not straight to listeners, because handlers touch Unity objects. Any bytes left in the receive buffer from the old stream must be cleared when reconnecting. A test should close the server side and check that exactly one disconnect event arrives and that receiving stops.